In the open invoices list, any invoice row can be put forward for settling on its own. A write-off is made against a bill, though, so an invoice with no delivery behind it, or with nothing left owing, cannot be settled that way. Only the invoices that can be settled alone should offer it.

OpenInvoiceRow carries a nullable DeliveryId, the InvoicedAmount, the Outstanding balance and a derived Received amount, plus labels for the subtitle, the outstanding figure and the age. Nothing on the row says whether it can be settled by itself. So the screen cannot tell a row that has no bill to write off against from one that does, or a fully paid row from one with money still owing. I want a single row-level answer, true only when DeliveryId has a value and Outstanding is strictly greater than zero. A zero balance, and anything below zero, then counts as nothing to settle. Keeping the rule on the row means the view can bind to it directly, instead of repeating the condition in markup or in the view model.

The control that offers the single-invoice settle probably needs to bind its visibility or enabled state to this flag. I still need to check where that is. The SalesPortal.Core.Finance import in this file looks unused, so I am dropping it. A test should pin down three cases: a row without a delivery is false, a row with a delivery and zero outstanding is false, and a row with a delivery and a positive balance is true.